Under Mono, the application's static Encrypt/Decrypt helpers only round-trip the first string correctly. After the first call, strings such as stored passwords come back wrong or fail to decrypt, and the same plaintext can produce different ciphertext depending on what was handled before it. Each string should encrypt and decrypt on its own, whatever was processed earlier in the run, matching the behaviour on .NET.

Right now the static constructor sets up one DESCryptoServiceProvider with a fixed key and an all-zero IV. It then creates a single encryptor and a single decryptor and keeps them in static fields. Encrypt and Decrypt reuse those same ICryptoTransform objects in every CryptoStream. On .NET a finished transform resets and starts again from the IV. Under Mono it does not: the chaining state left by the previous string carries over into the next one. So the first block of every later string is processed with the wrong state, and the output depends on call history.

The simplest fix is to call des.CreateEncryptor() and des.CreateDecryptor() fresh inside each call. I then drop the two static transform fields and leave a short comment saying why, so nobody caches them again. Resetting the transform by hand is not an option, because ICryptoTransform offers no reset. The provider's key and IV stay as they are, so output for a single string is unchanged and existing stored values still decrypt. Another spot, the password editing prompt, is changing at the same time, but it does not touch this code. A test should encrypt several different strings in a row, decrypt them out of order, and check each one round-trips. It should also check that encrypting the same string twice gives the same ciphertext.